Several gameplay tests are looser than they should be, so real regressions could slip through. The platform test presses right a second time instead of checking which platform comes next. The game-over test accepts a wider range than the game's timing allows. The pickup-sound test skips the first two sounds without checking them. The tests should state the exact expected behaviour: the next platform's sprite, the precise stopping distance, and the full sound sequence.

Right now, after the right-button step, the test only checks that `Game.PlatformEqual()` returns a different platform and then calls `RightButton()` again. That second press is not what this test means to check and says nothing about the new platform. I'll keep the returned platform in a local, assert it differs from the previous one, and assert its `SpriteRenderer` sprite name is one of `Shape("Button1")`, `Shape("Button2")` or `Shape("Button3")`. Then the test fails if the next platform shows the wrong art. The effect timing checks after it stay as they are.

In the game-over test, the loop passes as long as the hero is more than 5 short of the platform or `GeneraticTerrain.mainTaimer` is under 8. That "or" lets a late result panel through. I'll require `mainTaimer < 8` on every step until `PanelResultat` shows. The final distance check currently accepts 3.7 to 5. Since CriticalPlatform checks every 0.5 s and the hero covers 1.25 in that time, 3.75 to 5 is the real window, so I'll raise the lower bound and add a comment explaining it. For the pickup test, `Skip(2)` hides the opening sounds. I'll assert the whole non-"foot" list, starting with "go" and "click", so a missing or extra start sound is caught. The score and freeze checks stay unchanged.